Tapping a card in your hand with the mouse does nothing today; it is only selectable by messaging the card directly, which no player can do. Any card of a full, fanned hand should be selectable by clicking the part of it left visible, with a second tap lowering it, so the hand behaves as a real player sees it.

The scene the host builds for the Chan table has the GameManager with four seats, the action buttons, the hidden controls and the result dialog. Nothing in it gives your hand a place to fan out from, and probably the ChanCard prefab the game instantiates has no real rectangle here. So a hit test on a card, which the card's Update is about to make against its RectTransform on mouse-down, would have nothing meaningful to test against. Sending MouseDown straight to the card sidesteps all of that, which is why the tests never noticed that clicking does nothing.

I'd rather give the scene real geometry than keep faking the input. I'll hang an imgAvatar under Seat(0), lower on the table, and register the ChanCard prefab with a RectTransform, a Card, a narrow sizeDelta and a pivot at its foot. That way the cards overlap and turn about their base the way a real fan does. The host's click then has to find a point of the card that no sibling covers, and it falls back to that only when no Button is there. The edge case is a 20-card hand, where most of each card is hidden. The tests should tap every card of that hand in turn and see it selected alone, see a second tap on the last one lower it, and check that a Đánh after tapping 60 and then 44 sends PLAYER_THROW_CARD with turnCard 44.